Several member classes declare properties such as Signature, IsReadOnly, IsWritable, IsPrivate, IsPublic, Length, IsHidden and HasBody as plain public properties. They are not tied to the shared base members. Code that holds a member through its base type therefore does not see these implementations. Each class's own values, like the always-false IsPublic here, should be what callers get through the base type.

In this class, Signature, IsReadOnly, IsWritable, IsPrivate, IsPublic, Length, IsHidden and HasBody are declared as ordinary public properties, while IsStatic and ParameterCount already use override. A same-named non-override member only hides the base member. A caller working through the base type gets the base implementation, not this class's null signature, the true IsReadOnly, the false IsPublic and so on. The sibling member classes have the same split, so I am making the same fix across them: adding override to these properties so they take part in virtual dispatch. I am adding override and not new, because new would keep the split in which calls through the base type miss these values.

This assumes each of these names is virtual or abstract on the base with a matching type. That needs checking, or the build fails. The bodies stay the same. IsPublic still reports false even though Visibility is Public, which the comment calls deliberate. Other properties such as GenericArity, MemberID, DeclarationKind and MemberKind stay non-override, and their base declarations probably need a look. A test should read each property through a base-typed reference and confirm it gets this class's values.